The report grid's properties dialog does not work. The grid's columns cannot be handled by the shared column-width editing that other column-based widgets use. The zoom dialog that the form opens from its zoom setting is also missing. Users should be able to open a report grid's properties, see and adjust its column widths, and press OK with the widths kept exactly as set. For example, two columns weighted 60 and 40 should stay 60 and 40. These widths are relative weights, and a zero width hides a column, so changing them on OK would change the report's layout.

Today BasicReport is a ReportWidget that implements IFormsElementContainer and IHasTexts. It exposes its columns only as an IList<BasicReportColumn>. BasicReportForm relies on the column-container form part, which works against IColumnContainer, so the report has to present itself as one. I'll implement the interface explicitly. The Columns getter returns the same list as IColumn. ColumnsHaveCaptions is true. I still need to check that BasicReportColumn already satisfies IColumn.

Widths need the most care. A report column's width is a relative weight, and zero hides the column through BasicReportColumn.Visible. The model stores no width unit. I could add a persisted unit property, but that changes the saved model for no benefit. Instead WidthUnit always answers Weight, and its setter does nothing. That way the form part cannot switch the report into another unit and then rescale the widths. The form also opens a zoom dialog for the report's ReportZoomInfo. That dialog lets the user pick a target page and map each report parameter of that page to a report column, with the default entry meaning unmapped. Mappings for parameters that existed before keep their columns when the target page changes.

The test should prove that the widths survive the OK press. I'll build a module with a layout whose placeholder carries the main placeholder name. Then I'll instantiate a page whose main widget is a new BasicReport. The report probably starts with one column, so I add a second one and set the widths to 60 and 40, a pair that sums to the whole, the way the form takes column widths.

The test checks two things: OnOKPressed returns true, and the widths stay 60 and 40. I can't go through FormRegistry.Init, because it stops: 13 document types, pages and layouts among them, have no form in the build. So I create BasicReportForm the way its GetForm would, by reflection from the assembly, and cast it to IFormSpec. OnOKPressed runs inside UndoManager.Do, because the form writes its edits into the model inside a transaction.